The Aloha-facing interfaces live in the CalroBex namespace and return ZallenixResult, but the library is now meant to be published under the AtgConnect name. Today, consumers see the old Zallenix/CalroBex naming on every terminal, login, drawer and order call, which is confusing and ties them to a name being retired. I want the terminal interface, along with its sibling interfaces, to sit in the AtgConnect namespace and return AtgResult. The method names, parameters and out values stay as they are, so callers only need to update namespaces and result type names.

Right now the terminal interface declares InitializeMelbeviaInterfaceTerminal, GetMenuId, ConfirmDrawerBalance, LogIn, LogOut, ResetTerminal, IsDrawerConfirmationNeeded, GetEmployeeIdFromLoginInfo and IsTableService. Each one returns ZallenixResult and lives in namespace CalroBex. There is also a `using Aloha = ZallenixAlohaAPI.DTOs` alias at the top, and nothing in this interface appears to use it. The need is a rebrand. The public surface should read AtgConnect and AtgResult, and the parameters and behaviour should not change.

I am keeping this a pure rename rather than adding an AtgResult alias over ZallenixResult or leaving CalroBex in place with forwarding types. A dual naming scheme would keep the old name visible and double what has to be maintained. The same edit goes across the sibling interfaces too: the eFrequency/PMS interface, the employee session interface with ClockIn, AcceptTable and drawer operations, and the check/order interface with BeginItem, ModItem and the comps. That keeps the whole surface consistent. I drop the unused Aloha alias in each file, because it pulls in the old ZallenixAlohaAPI namespace for no reason. Before removing it I still need to confirm that nothing in these files refers to Aloha.

AtgResult has to exist in TelteBex, or wherever ZallenixResult is defined now, presumably as a renamed type. Every implementation, caller and test that references CalroBex or ZallenixResult also needs updating, and I still have to check those. A test should confirm that the interfaces resolve in AtgConnect and that calls such as LogIn and GetMenuId still return AtgResult with the same out values. The strongest check is simply that the whole solution builds with no leftover references to the old names.